The order entry form uses throwaway local names in two places that make the code hard to follow. In the margin computation path, the user's saved remarks (field 184) sit in a variable called `temp`. The comment that explains how the shortfall text is added to those remarks has to refer to `temp`. In the derivative symbol lookup paths, the strike price is held in a variable called `str`, which reads like a generic string. I want these locals renamed so their purpose is obvious, with no change in behaviour.

In the margin computation branch, guarded by `EltaDorApplication.DealerInfo.IsMarginComputation`, the code reads field 184 from `_orderEntryView` into a local named `temp` before the margin request goes out. Later, if the shortfall is accepted, it writes `temp.Trim()` plus a space plus `marginParts[6]` back into field 184. Otherwise it writes `temp.Trim()` alone. The name `temp` hides the fact that this value holds the remarks the user typed, and that the whole restore-or-append logic depends on it. The comment above the append even has to say "saved in temp" to explain what the variable is.

I'll rename it to `userRemarks`, which is what the comment already calls the data. I'll also update the comment's two mentions of `temp` so the prose and the code agree. The declaration keeps its current form: it starts as an empty string, then gets assigned from `GetValue(184).ToString()` on the next line. Folding that into one line would be harmless, but it goes beyond a pure rename, so I'll leave it. The rename applies everywhere the variable appears inside that block: the declaration, the assignment, the appended-shortfall branch and the else branch. Any use I miss would fail to compile, so the compiler catches anything left behind.

The second issue shows up twice, in the symbol lookup handler. Both the branch that stores `_prevsymbol` and the branch for `ExpiryDate`, `StrikePrice` or `OptionType` declare `exp`, `str` and `opt`. They fill `str` from `cboDerOrderStrikePrice.Text` when it is not empty and pass it as the strike argument to `LookUpService.GetLookUpValue`. `str` is a poor name next to `exp` and `opt`, because it suggests "string" rather than "strike".

I'll rename it to `strike` in both blocks, covering the declaration, the assignment and the argument. The two blocks are near copies of each other, and pulling them into a shared helper would be the obvious next cleanup. I'm not doing that here, because it would change structure rather than names, and these methods probably hold other state I haven't audited. `exp` and `opt` are clear enough next to `strike`, so they stay as they are.

Edge cases are limited to making sure the renames change no behaviour. `strike` must still start as null, so the lookup still gets null when the strike combo is empty. The argument position in `GetLookUpValue` must stay the same. `userRemarks` must still be trimmed in both branches, and the single space before `marginParts[6]` must stay. I should also check that neither `userRemarks` nor `strike` is already declared in an enclosing scope of those methods, since C# rejects a local that shadows another local. The compiler would flag that as well. No other file needs to change, because all of these are method locals.

For tests, this is a behaviour-preserving refactor, so the useful checks pin the current behaviour. With margin computation on and a shortfall accepted, field 184 should become the trimmed original remarks, a space, and the shortfall text. Without a shortfall, it should be just the trimmed remarks. For the derivative lookup, `GetLookUpValue` should get the strike text when the combo is filled and null when it is empty, in both the symbol path and the expiry/strike/option path.